The course form looks up its location pick list by a hard-coded ID that is private to the form's presenter. Other presenters keep their own pick-list IDs too. The pick-list IDs should have a single shared definition, so that a change to an ID is made once and stays consistent across the presenters that use it.

Right now CourseFormPresenter declares a private constant, LocationPickListID = 5, and passes it to PickListValues.LoadPickList when it fills form.LocationDataSource. The number is part of the data model, not something only this form cares about, and nearby code does the same: the personnel form calls loadPickList(3) for job roles. If the ID ever changes or gets reused, every copy has to be found. PickListValues already holds shared values such as TrainingStatusExempt, so I'll put the location ID there as a public constant, PickListValues.LocationPickListID, and delete the local one. I'm leaving CourseStatusPickListID local in this file, since it's still only used here.

Behaviour shouldn't change. The shared constant has to keep the value 5, and the load still sorts by ColumnNames.DisplayText. A test, or a quick manual check, should confirm the location dropdown on the course form still shows the same entries in the same order. I also need to check for any other place that still uses the literal 5 for locations.